When the stability input document is built from a scenario, the failure mechanism parameters the caller passes in are partly lost. A fresh parameter object is built that copies only the MStab parameters and the uplift check flag, so any other setting on the caller's object silently drops out of the calculation. The soil database is also handled along a separate path instead of feeding the soil list that the calculation uses. I want every setting the caller supplies to reach the input document, and the caller's own object must stay unchanged. This matters because classic project output will be compared with projects built elsewhere, and the two must start from the same input.

Today the input-building method clones only `failureMechanismeParamatersMStab.MStabParameters`. It edits that clone: project file name, geometry creation options, and embankment materials. It then builds a new `FailureMechanismeParamatersMStab` by hand from that clone, `IsStabilityCheckOnUplift`, the location, the surface line, the 1D profile and the PL-lines. Anything else on the incoming object is thrown away. The soil database name is filled from the location only when there is no 1D profile and no `soilbaseDB`. Further down, the object built with the scenario's location values takes `soilbaseDB` through its own `SoilBaseDB` property, alongside `SoilList = soilList ?? location.SoilList`.

I will give the parameters type a `Clone` method. It does a memberwise copy and deep-clones `MStabParameters`, so the method starts from a full copy and overwrites only location, surface line, profile and PL-lines. I could keep the object initializer and add the missing properties to it, but that list drifts every time a property is added, and drift is the bug I am fixing. The copy is shallow for every other reference member. That is fine for the four I reassign, because only the clone changes. Any other shared reference member must never be mutated here; I still need to check that. Because `MStabParameters` is cloned, the edits to project name and geometry options stay off the caller's object, as they do today.

For soils, I want one route: `SoilList` becomes `soilList ?? soilbaseDB?.CreateSoilList() ?? location.SoilList`, and the `SoilBaseDB` assignment goes. An explicit list still wins, then the database, then the location. With the database no longer a separate input, I fill `SoilDatabaseName` from `location.SoildatabaseName` whenever it is null, dropping the profile and database guard. An already set name is still kept. I need to check whether anything still reads `SoilBaseDB` or relies on the name staying null for 1D profiles or when a database is given.

Tests should pin several things. A property set on the incoming parameters, beyond the uplift flag, reaches the assembled document. The caller's `MStabParameters` keeps its original project file name and geometry options after the call. `CreatePLLines` still runs when no PL-lines are passed in. The soil list falls back in order: given list, then database, then location. A call with a 1D profile, or with a database, now gets the location's database name when none was set. The test project's `ProgramType.MStab` spelling fix goes with this.